Right-clicking a thumbnail in the image results does nothing useful. It should open the image menu and leave only the tile under the mouse checked, so Open or Move acts on that picture. This must work for demo tiles as well as normal ones.

Each tile panel built in Result_view is wired to image_click for Click and to a DoubleClick handler. Demo tiles use image_doubleClick_demo for DoubleClick. Nothing reacts to which mouse button was pressed. Click only carries plain EventArgs, so image_click cannot tell a right press from a left one. So I will hook panel0.MouseClick to an image_rightClick handler, which gets MouseEventArgs and can check Button. It should act only for the right button: uncheck every other tile's box, check this tile's box, and show menu_image at the mouse position. Both tile-building paths need it, because demo tiles otherwise behave the same.

One edge case needs a look. Click probably still fires on a right press, so image_click also runs. The right-click handler must leave the final state as "this tile alone checked", whatever image_click toggled. The ResultsTests should stop left-clicking before using the menu. They should right-click instead, using a Ui helper that sends real right-button down and up messages. The tests should then assert three things: menu_image is visible, tile 0 is checked, and tile 1, checked beforehand, is now cleared.